Older Grasshopper definitions can contain the obsolete Mesh-Load (2) component. We need a regression check that such a saved definition still opens and that the component reads back from the archive. Without it, a quiet break in its read path would strand users' existing files.

The test class already builds components inside a document with its InDocument helper and checks their behaviour, but nothing checks that Component_MeshLoad_2_OBSOLETE survives a save and reload. Deprecated components are the ones most likely to drift. Their parameter lists and read logic get touched indirectly as newer versions evolve, and a failure shows up only when a user opens an old file. I want the plain round trip covered: write the component into a GH_Archive, serialize that to XML, then deserialize into a fresh archive. After that, extract the object into a new instance under the same key.

A heavier approach would build a full mesh model and compare loads. That would mix two concerns. Opening the file is the property at risk, so the test should assert only that Deserialize_Xml returns true and that ExtractObject succeeds. Giving the receiving component a document through InDocument probably matters, because reading it back may depend on document context.